The trailing stop/take-profit price update can crash. If an order leaves trailing tracking after the price handler has taken its snapshot of tracked orders, the handler still looks that order up in the tracking dictionary and throws. A cancel, close or fill racing with a tick should not break the price loop. An order that is no longer tracked should be skipped, and the other orders should keep updating normally.

The price-update loop walks a snapshot of the tracked orders. It sets each order's CurrentPrice from the tick, using Ask for buys and Bid for sells. It then writes into _orderToTrailing[order]: the current price, plus SLTrailingDif and TPTrailingDif the first time, while they are still NaN. Those dictionary reads happen outside any lock. If another thread removes the order between the snapshot and the indexer access, the indexer throws KeyNotFoundException. Even without a removal, the Dictionary is being read while it may be mutated elsewhere, and Dictionary is not thread-safe.

I'll wrap the per-order dictionary work in lock (_orderToTrailing). Inside the lock I check ContainsKey and continue when the key is gone, so removed orders are simply skipped. TryGetValue would save the repeated lookups, but keeping the indexer stays closest to the existing code. Swapping in a ConcurrentDictionary would only cover the lookup race, not the compound check-then-set of the NaN fields, so locking fits better. The lock only helps if every place that adds to or removes from _orderToTrailing locks the same object. I still need to check those paths and any other readers, including the queued ThreadPool work, and add the lock where it is missing. A test should remove an order concurrently with price ticks and assert there is no exception. It should also check that the remaining orders still get CurrentPrice updated and their trailing distances initialized exactly once from the first price.